The village view has a close button, but clicking it in a built scene does nothing: the only way to leave the view is to call HomeSystem.CloseHomeSystem directly. The button should close the village view on click, so that tests and players can leave the way a player would.

The scene description for HomeSystem builds the homeSystem object with only its Image part. Nothing creates a CloseButton under it or wires it to HomeSystem.CloseHomeSystem, so the village view has no working close control. The home tests work around this by running "call HomeSystem.CloseHomeSystem" before buying, which skips the real click path. I will add "CloseButton/Button" to the Parts list for HomeSystem.homeSystem. Then I will set a wiring entry that finds CloseButton and adds a persistent onClick listener to CloseHomeSystem. I am using a persistent listener, not a runtime one, so the binding is saved with the scene, the way the home button's click is. I still need to check that the Button type resolves in this file.

The tests change along with this. The home test's Buy now clicks HomeSystem/homeSystem/CloseButton and then calls a shared TestGame.Buy(part, place, baseId). StudyTests uses that same helper in place of its own Buy. A test should show that clicking the close button really hides the village view and that opening it again still works.